Our programs keep their schema and stored-procedure scripts as resources, with a line holding only GO between batches. There is no way to run such a script in a setting's database: SQL Server rejects GO. We need to run these scripts batch by batch. Callers also need a place to turn encrypted names into text.

This data class already sends single statements through Run, which wraps calls on myDBSetting, and it offers QuoteName for bracketed identifiers. Nothing takes a whole script. GO is only a separator that client tools understand, so the script has to be cut apart before anything reaches the server. I'll split it with a multiline, case-insensitive regex that matches a line holding only GO, with optional spaces or tabs around it and an optional \r so CRLF resources split too. Each non-blank piece runs through Run, calling ExecuteNonQuery, so it goes through the same path as the existing calls. A null script counts as empty. A trailing GO leaves a blank piece, which I skip. Words like GOTO, or GO in the middle of a line, do not split. The "GO n" repeat form is not handled.

Callers keep some names only as encrypted bytes and need something to call. In this build DecryptDDL always throws NotSupportedException, so the step that needs such a name stops there. Callers still need a look to see how they handle that exception. Tests should check splitting on LF and CRLF, a lowercase or indented go, that blank batches are skipped, and that batches run in order.